Exporting raw machine punches for a date range returns the wrong rows. When the range crosses a month or year boundary, for example late December to early January, punches are missed entirely or punches from other years creep in, because the dates are compared as text rather than as dates. This affects both the SQL Server path, in the export that shows a sequence number and name columns and in the one that splits date and time into compact fields, and the MS Access path of the latter. Any from/to range should return exactly the punches on those calendar days, end day included.

Both export routines pull rows from Tran_MachineRawpunch filtered by a from/to date typed as mm/dd/yyyy. On SQL Server the filter turns punchdatetime into a char(10) in style 101 and then runs BETWEEN against two quoted strings. That is a plain text comparison. Because the text starts with the month, "12/30/2023" sorts after "01/02/2024", so a range that crosses the new year returns nothing. A range inside one month matches the same month and day in every year in the table. The year is the last part of the string and barely affects the order.

The fix I want compares datetimes with datetimes. I convert each input string to datetime using style 101, so it is read as month/day/year. Then I keep rows where punchdatetime is greater than or equal to the from date and strictly less than one day after the to date. The half-open upper bound matters. A plain BETWEEN on datetimes would stop at midnight of the end day and drop every punch later that day. The old text compare did include the whole end day, so the dateadd(day,1,…) form keeps that behaviour. Leaving punchdatetime untouched on the left also means SQL Server can probably use an index on the column, where the old expression wrapped in convert could not.

The MS Access branch of the second routine has the same issue. It compares Format(punchdatetime,'mm/dd/yyyy') to quoted strings. I am changing the bounds to #…# date literals so Access treats them as dates. The left side is still a formatted string, though. Whether Access converts that string to a date before comparing is something I still need to check against the real database, and the end day should be checked too. Rewriting that side the way I did on SQL Server would be cleaner, but I am keeping this change small. The first routine's Access branch builds its query in a separate string, and I still need to look at whether it has the same text comparison.

Edge cases: the inputs still have to arrive as mm/dd/yyyy. Style 101 and Access date literals both expect that order, so how date, todate1, fromdatediff and tidate are formatted upstream needs a look. If a value is not a valid date, SQL Server now raises a conversion error instead of quietly matching nothing. A from date later than the to date still gives an empty result. The selected columns and the ordering by punchdatetime stay the same, so whatever reads the grid downstream should not change.

A test should seed punches on 12/31 of one year and 01/01 of the next. A range from 12/30 to 01/02 must return both. It should also put a punch at 23:59:59 on the end day and one at exactly midnight on the start day, and both must be included. A punch on the same month and day but in another year must be excluded. The same cases should be run against the Access database for the second export.